Going home from a field trip does not close out the field schedule. After she picks her field stage from the planner, walks the field and chooses Home from the field menu, she lands back in the room, but her month (here that one schedule) never ends and the next month is not planned. The status panel in the field also fails to show her HP and MP when she arrives from home. Going home should end the schedule the way training end does, and the field status should show her current HP and MP. The town test should cover both.

Right now GameField.ReturnHomeMessage asks "집으로 돌아가시겠습니까?" and on OK only calls Managers.FamilyData.ReturnHome. Nothing tells the server that the battle training is over, nothing checks whether the schedule has ended, and nothing moves on to the next schedule. The month counter therefore stays put. When she enters the field from home (not from a battle return, so bGameBattleReturn is false), the code calls UserIn but never requests HP and MP. The status labels are left with whatever they held before. The battle-restore handler only deals with GameFieldBattle.

I'll rebuild the "trainingend" flow from UIDialog inside the OK branch: send sendScheduleBattleTrainingEnd, call ScheduleEndCheck, then ReturnHome, and if IsNextSchedule holds, DoNextSchedule. I'm reusing that existing sequence so the month and calendar bookkeeping stays the same whichever way a schedule ends. For HP and MP I'll send SendBattleRestore on entry from home. The packet handler then needs a GameField branch that writes dwHP and dwMP to FamilyData.child. Whether the status panel actually redraws from child still needs a look. Cancel must return early and leave everything as it is.

The test has to run with one schedule only. It sets up the world with completed quests 3 and 4 and also clears w.quests, so no tutorial quest keeps the gate shut or adds a dialog. After arriving in zone 10 it waits up to 3 seconds for Other/O1/Value and O2/Value to match a.MaxHP and a.MaxMP. After going home it waits until the state is GameRoom, a.months is 1 and no uiDialog is active. It then opens the calendar, checks that ngMonthlySchedule is shown for planning the next month, and checks that a.zone is 2 again.